The registry path for the mouse's settings (under HKEY_CURRENT_USER) is spelled out in more than one place. The language lookup in the main form uses a literal, while the autorun helper and tests use their own copy. Both lookups should read from one definition, so the two cannot drift apart.

Right now GetLanguage in FrmMain opens the settings key by a hardcoded string and reads LANGUAGE from it. AutoRunCmd keeps its own SettingsKey constant for reading AUTORUN, and the tests write their values through AutoRunCmd.SettingsKey. The path is the same text in both places, but nothing ties them together. A rename in one place would quietly break the other lookup, and the tests would then be setting a key that the form does not read. I'm putting the single constant on FrmMain, next to the code that already reads LANGUAGE, rather than keeping it on AutoRunCmd. That way the form doesn't depend on a helper class for its own key. AutoRunCmd then refers to FrmMain.SettingsKey.

Every reference to AutoRunCmd.SettingsKey has to move, including both test files. That covers the AUTORUN test and the LANGUAGE 2052 test, in their setup and in the cleanup in their finally blocks. The tests should still pin down the same behaviour: a value written under the shared key changes what the app does.